The start-up test only checks that four gender buttons exist and that the clothes list is visible. It would still pass if the buttons were wrong, in the wrong order, or if the list came up empty or held the wrong categories. It should pin down exactly what a user first sees after the splash: the Men, Women, Boys and Girls buttons in that order, and the men's categories listed.

Today StartShowsTheSplashThenTheGenderButtonsAndTheList collects the ColorButton texts from topButtons. It also keeps a reference to the clothesList AdvancedList. Afterwards it only asserts a count of four and that the list is not null. Visibility is checked inside the callback, before main.Close(). That says little about content. I want the test to state the expected button labels, Men, Women, Boys and Girls in that order. I also want it to state the default rows, which should be the men's categories: Shirts, Suits and Shoes.

I read the rows inside the callback while the form is still alive. I take the first StringData cell of each DataRow and copy them into a string array. Holding the AdvancedList itself past Close() is risky, so the list becomes a local variable inside the callback. I compare the whole arrays so that order and completeness are pinned, not just membership. Most of the newer tests drive the window through the Program helper, but Start stays because it is needed to measure the two-second splash. I rename the test to say it checks the men's categories.